The engine helper code is full of explicit casts that add noise without changing anything: string literals and concatenations wrapped in casts to CyrerioString before being passed or returned, a char cast to CyrerioString before appending, a redundant cast to long on the seek offset, and redundant int casts around char shifts in the UTF-8 writer. They make the text-loading, debug-logging and stub achievement/leaderboard code harder to read. Please remove them so the code reads naturally. Behaviour, including logged text, loaded strings and file offsets, must stay exactly the same.

Right now almost every place that builds a CyrerioString from a literal or a concatenation wraps it in an explicit cast. The debug_text calls in the text, sound, key and multitouch code do it. So do the file-input calls in the table loaders that build names like "b" + group, the one in txt_loadGroup that passes "l", and the xbla stubs that return "" or "The Dude". bi_getString also casts the decoded char to CyrerioString before appending it to result. None of these casts seem to be needed. The code already constructs CyrerioString from plain .NET strings in places, and the type is probably implicitly convertible from string, so the casts only hide what each call is actually doing.

My plan is to drop the casts and let the conversions happen implicitly. I could instead add string overloads of debug_text and data_createFileInput, but that widens the API for no gain and would need changes outside this file. Relying on the conversion the type already provides keeps the change to this file alone. Before I do this I still need to confirm that CyrerioString really declares an implicit conversion from string, and also one from char or an operator+ that takes a char. Without those, the file will not compile.

The operator cases need the most care. In txt_loadGroup the old code cast the prefix "text[" + i + "] loaded: " to CyrerioString and then added p_allTexts[i] to it. The new form is string + CyrerioString. If CyrerioString defines its own operator+, C# prefers that user-defined operator over the built-in string-plus-object concatenation, and the output should be the same. I want to check exactly which operators exist, because if none applies, the result falls back to ToString on CyrerioString. The same check covers "phone locale: [" + locale + "]".

The bigger risk is in bi_getString. result + (char)codePoint must still append a character. If CyrerioString happens to have an operator+ taking int and none taking char, the compiler could pick the int overload through the char-to-int widening, and that would append the numeric code instead of the glyph. I will check the overload set before trusting the implicit form there.

The numeric casts are straightforward. In the UTF-8 writer, c is a char, so c >> 12 and c >> 6 already produce int, and the (int) casts are no-ops. The masks and the outer byte casts stay, so the emitted bytes are the same. For stream.Seek, skip widens to long implicitly as long as it is an int or another integral type no wider than long. I should confirm its declared type. If it were something like ulong, removing the cast would change how the call compiles.

The format strings, the offsets such as 1076 + groupIndex, and the loop bounds all stay as they are. A useful test would load a text group containing multi-byte UTF-8 characters, including three-byte ones above \u07ff, and compare the strings with what the old code produced. The test should also round-trip such a string through the writer and check the bytes match. It should confirm that debug output like "text[3] loaded: ..." and "phone locale: [...]" renders the same, and that the "b" + group and "l" file inputs still open at the right offsets.